When time is rebooked in the time editor, the check that a category's actual time equals the total of its rebookings covers only categories 0 to 8. For categories 9, 10 and 11 the check never runs, so mismatched rebookings pass as error-free and no formatted total is produced for them. All twelve categories should be checked the same way.

The Select Case on iEditKatNr compares Val of the matching editorKatZeit_n text with KatUmbuchungstotal. On a mismatch it sets bEditFehlerfrei to False and jumps to 1001. On a match it stores the value in zFormatedKatUmbuchTotal, formatted "0000". The cases stop at 8, and the comment above them admits it: for 9 to 11 nothing matches and the result stays True. So an edit in those categories is accepted even when the totals disagree, and zFormatedKatUmbuchTotal keeps whatever value it had before, which probably gets written out further down.

I could fold the cases into one lookup of the control by index, but every existing branch names its control directly. Adding Case 9, 10 and 11 with editorKatZeit_9 to _11 in the same pattern keeps the block consistent and low-risk. The outdated comment has to go. I still need to confirm that the editor form really has those three controls and that later code handles category indexes up to 11. A test should rebook within category 9, 10 or 11 and check that a matching total comes out as the four-digit string and that a mismatch clears bEditFehlerfrei.